Spawning and targeting code across the project is cluttered with redundant casts: a GameObject cast around the result of Object.Instantiate on a GameObject prefab, and a Component cast before using a role's transform. The wanted outcome is the same behaviour with readable, idiomatic Unity calls, so these paths are easier to read and maintain.

In the ghost attack skill, each summoned ghost is made by casting the result of UnityEngine.Object.Instantiate(getSummonPfb(summonType)) to GameObject and then calling GetComponent<Game_RoleSkill_GhostAtk_ghost>(). checkTarget casts _role to UnityEngine.Component only to read transform.position. If getSummonPfb returns a GameObject, the generic Instantiate overload already returns a GameObject, so the cast adds nothing. I still need to confirm that return type, because if it is typed as UnityEngine.Object the cast cannot be dropped. Likewise, _role is probably a Component subclass, since other code in the project reads _role.transform directly, so its transform property is accessible without the cast. Behaviour stays the same either way: the ghost setup with the shared _targetList and the checkArea callback filtering rwFakeKill and rwStealth are untouched.

I prefer dropping the casts to swapping them for "as GameObject". An "as" can silently yield null, while the typed overload fails at compile time when the types don't match. The same clean-up should go through the other Instantiate call sites, the (object)"" defaults, and the explicit UnityEngine.Object null comparisons. A compile is the main check. A quick play test should confirm that ghosts still spawn in their ring and pick up targets.